The score list code is cluttered with casts that do nothing: an int is cast to int, and string fields are cast to string before being drawn. This noise makes the leaderboard code harder to read. Remove the redundant casts. Loaded and displayed scores must stay exactly as they are.

In FillLocalScores, each entry's score is built by concatenating string.Empty with PlayerPrefs.GetInt("Score"+(i+1), -1), and that value is wrapped in an explicit (int) cast. GetInt already returns an int, so the cast changes nothing. In OnGUI, the labels pass scores[i].playerName and scores[i].score through (string) casts. Both fields are assigned string values in FillLocalScores, so they are probably declared as strings, and those casts are no-ops too. I'll confirm the field types on PlayerScore before dropping them.

The fix is to delete the casts and keep everything else: the concatenation, the -1 default, the label rectangles and the styles. I'm not touching how the score is formatted. Switching to something like ToString() would also work, but it widens the edit for no gain. Behaviour should be identical. Missing scores still show "-1", and names still default to "Your Name". No new test is needed beyond checking that the leaderboard still renders the same entries.